Closing the main window only asks Hstudio whether it may exit, so the main window's pages and any open assays cannot hold the exit back, as Hstudio can, and unsaved work may be lost. Also, starting with /hstudio opens Hstudio even when it is not licensed, though its home page tile does not.

Right now the Closing handler of MainWindow sets args.Cancel from mHstudioControl.OnClose() alone. The main view model and the assays in mAssayPages are never consulted. The fix is to combine the answers: Hstudio first, then mMain.OnViewClosing(), then every active assay page that implements IOnViewClosing. If any of them says to cancel, the window stays open. Because the checks short-circuit, a veto from Hstudio stops the later ones from running. That matters if the later ones prompt the user, since they should not show a dialog for a close that is already cancelled. I filter the assays with OfType instead of requiring every page to implement the interface, so pages that do not care stay untouched.

For startup, the StartHstudio branch should also check mHstudioControl.IsLicensed. That way /hstudio behaves like the home page tile. Tests should pin down three things. An open assay that objects keeps the window open. A refusal from Hstudio skips the other prompts. And /hstudio without a licence does not open Hstudio.